When one meter's cached reports cannot be written back, for example because its data could not be read in the first place, saving all reports can stop partway and other meters' changes may be lost. Every other meter should still be saved, and the failure should be logged.

Today updateAllReports walks htReportData, casts each entry to a DataSet and goes straight to dsReport.Tables[0].Rows. The data layer returns an empty DataSet when it cannot read a meter's reports. Indexing Tables[0] on that set throws, and the exception escapes the whole foreach. Any meter still waiting in the hashtable is then never written. Hashtable order is not defined, so whether a given meter is lost depends on where the bad entry happens to fall.

I am wrapping each meter's work in its own try/catch and logging the exception through errorlogging with the meter key, so the bad meter can be found later. A Tables.Count check would handle only this one case. A per-meter catch also covers database errors on a single meter. The test caches real data for meter 2032 with the printer changed to "Laser2" and an empty DataSet for 2033. It then calls updateAllReports, reads 2032 back and expects "Laser2" for code "025".